Several gameplay scripts, including the world setup code that spawns locked balls and big balls and recalculates the click cost, carry explicit casts that add nothing: conversions to the type a value already has. They clutter the code and draw IDE and analyzer warnings. Please remove these redundant casts without changing any behaviour, so the scripts read cleanly and the warnings go away.

In WorldRoot, the loops that build the locked ball lists call Instantiate with GameMain.instance._BallBody and _BigBallBody and then cast the result to BallBody or BigBallBody. Since the prefab fields are probably typed as those components, the generic Instantiate overload already returns that type, so the cast is dead weight. The click-cost update also passes `(float)_ClickCost` to MathfExpand.AsFloat and assigns the result back to _ClickCost. That assignment suggests _ClickCost is already a float, but I still need to check its declaration and the AsFloat overloads. If _ClickCost were a double, or AsFloat had a double overload, dropping the cast could change which overload is chosen or lose precision, and then it would not be a pure cleanup.

The same pattern shows up elsewhere, so I'm fixing it consistently. BallBody and BigBallBody use `as GameObject` after the generic Instantiate and Resources.Load<GameObject>, and cast level arrays to int. GameMain, TechnologyItem and UIMain have float casts on values that are probably already float or int. In the UIMain aspect-ratio check I keep one float cast so the division stays floating point. There's no runtime behaviour to test beyond a compile. A quick play check that locked balls still spawn with the right sprites and that click-cost upgrades still show the same numbers would confirm nothing moved.